The colony-visit test (J9) only exercises pieces in isolation. It fetches the visited town's response by hand, feeds it to a free-standing connector, and builds the history list directly. It never checks that entering the visit scene works end to end. It never looks at what the player sees: the visited player's name, the prize count, the greeting for a repeat visit, the history button, or the visitor rows on each page. A break in how these screens are wired together would pass unnoticed. The test should drive the real visit and history scenes and check what they display.

Today J9 replies to TownVisit.do and calls Enter<TownVisitResponse> with a "town-visit" parameter of 42. It checks the "tgt" query and the user name, then hands the response to a ColonyConnector built in the test and reads SupportTile and IsAlreadyVisit from it. For the history part it makes a HistoryController from the "history" screen and gives it a response obtained through Enter. It then reads the private dispPage field of ScrollPageView by reflection and taps toNextPageEvent. That covers the requests and the paging arithmetic. It skips everything between them: the scene change, the ColonyOtherMain root, the VisitMainUI header, the operator greeting, and the tap that opens HistoryMain. No visitor row is ever checked.

I want the test to go through the same path a player does. I'll register the scene and UI prefabs the visit loads with Engine.AddPrefab: Scenes/colony_visit, Colony/colony_object, Visit/main_ui_visit, Common/dialog_guidance, Scenes/history, Common/bg_common and History/main. Then I'll call SceneManager.ChangeScene("colony_visit", …) with the "town-visit" pair and wait until the scene is done and ColonyBase.Instance is fixed. The support tile and visit flag should then come from ColonyBase.Instance.Connector rather than a connector I build myself. The town map only needs to exist, so an empty colony_object object kept with DontDestroyOnLoad is enough.

The visible results come next. The TownVisit reply gains a nation_id, a user_id and a real prize_count of cur 3, max 5. That lets the header's m_LabelName and m_LabelPrizeCount read "Char" and "3 / 5". The greeting goes through an operator, probably looked up by nation. So I'll give DataContext a nation base record with id 2, and the dialog_guidance m_Message should read SOCIAL_VISIT_AGAIN because is_already_visit is 1. The header's m_Animations I'll set to an empty array so it doesn't try to play anything.

For the history, I'll tap the header's m_EventHistory. I'll wait until the scene is done, UIManager has a "main" object, and exactly one HistoryItem is shown. The second query should still be tgt 42, page 0. The dispPage label, found as a child now rather than by reflection, should read "1/3". The row's m_LabelProfile should read "Amuro\n"; the trailing newline is probably how the item formats the profile. The NGUIScrollPanel needs a row prefab, so I'll make a HistoryItem, keep it active as a real prefab would be, and set it as m_ItemPrefab. The next page reply carries two visitors. Waiting for two rows avoids racing the response, and then the query has page 2 and the labels show "2/3" and "6". Showing a different number of rows on each page also shows that the list is rebuilt, not appended to.

Both replies are queued before the scene change. The history view request is only made after the tap, but queuing it up front keeps the setup in one place. I should still check that the fake server serves replies per endpoint, so the order of queuing doesn't matter.

Cleanup grows as well. Each registered prefab must be unregistered with a null and its object destroyed, and the row prefab destroyed too. Screens.ToTestLevel should then leave the scene, so later tests don't start inside the colony or keep stale UI objects. No production code should need to change; if a step fails, that is exactly the wiring gap this test is meant to expose.